In MapPartyBrain's movement code, the local that holds the computed heading is called promDegPosition. The name is unclear and hides that it is the facing angle in degrees. Readers should be able to follow the rotation step without decoding it. This fits a wider cleanup of confusing local names across the project, with no change in behaviour.

Right now the method takes Mathf.Atan2 of destination.y and destination.x, converts the result with Rad2Deg, and adds Rules.rotationAdjust. It then sets transform.rotation to Quaternion.Euler(0, 0, that value). After that it moves along the rotated local up axis at 0.1 units scaled by deltaTime. The variable is purely local and carries the heading in degrees, but the name promDegPosition suggests a position, not an angle. I am renaming it to angle. The nearby comments already talk about "the angle at which the object should move" and rotation in degrees, so the new name matches them. I am not extracting a helper or changing the math, because the goal is readability only.

The variable does not escape the method, so nothing else in this file needs to change. The same kind of rename is happening in other files: trooopers becomes troopers, intoSimilarness becomes spread, bruh becomes cameraCoords, and so on. The troopers rename is a public field, so every reference to it across the project still needs a look. Here the result should be identical. A test, if anyone writes one, only needs to confirm that the party's rotation and movement toward a destination are unchanged.